The same small helpers are written more than once across the AD code. Turning a server value into a list of server names is one of them. Each copy drifts on its own, and it is hard to know which rules hold. I want one shared version of each, used everywhere, so server-list handling behaves the same wherever it is read.

Right now ToServerList flattens an arbitrary value into a list of server names by itself. A null value gives an empty list. A non-empty string gives a one-item list, and an empty string gives an empty list. A non-enumerable object is added via ToString. An enumerable is walked, and null, empty and duplicate entries are skipped. ADChanges.CollectServers is probably shared logic that does the same thing and fills a list it is handed, so ToServerList can create the list, delegate to it, and return the list. Keeping the wrapper means its callers in this file do not change.

The same cleanup goes on elsewhere. DN splitting, filter escaping and domain-to-DN conversion are each moving to one owner. Before I rely on CollectServers, I still need to check that it keeps each rule above, especially the duplicate check, the skip of empty strings, and treating a string as a single value rather than as characters. A test should pin all of those cases, including an IEnumerable that holds nulls and repeats.